The head-loader example in HelpersDemo and the head-download test in HelpersTests each stand up their own throwaway local HTTP server. Each one picks a free loopback port, starts a listener, answers every request with the same image bytes, and counts requests. The two copies are already drifting apart: the example counts requests atomically and the test uses a plain increment. I want one shared avatar server that both the example and the tests use. It should expose its root URL and the number of requests it has served, so a fix or change is made in one place only.

Today HelpersDemo builds the server inline. It opens a TcpListener on port 0 to find a free loopback port, builds the root URL from that port, and stops the probe. It then starts an HttpListener on that prefix and launches a Task.Run loop. The loop awaits GetContextAsync, bumps a local served counter, writes s_png, and closes the response, and it swallows the exception thrown when the listener is disposed. The test method HeadIsDownloadedSavedRecordedThenServedFromMemory repeats all of this nearly word for word. The one difference is that it uses served++ where the demo uses Interlocked.Increment. The background loop and the reading thread are different threads, so the interlocked form is the one to keep.

I'll pull this into a small sealed class that implements IDisposable. It takes the PNG bytes, has a Root property and a read-only Served count, and its Dispose closes the listener. Closing the listener is what makes the pending GetContextAsync throw, which ends the loop. That keeps the existing using blocks: `using (PngServer server = new PngServer(s_png))` with `string root = server.Root;` means the rest of each method barely changes. Every place that read `served` now reads `server.Served`. I could have used a static helper that returns a tuple of listener, root and counter. But a counter captured by a lambda cannot be handed out cleanly, and disposal would still have to be wired up by each caller, so a class is simpler.

The port probe still has its small race: the port is free when probed and could be taken before the HttpListener starts. That is unchanged and fine for a loopback demo. The existing assertion that two requests are served should keep passing unchanged, and the demo's printed request counts should read the same as before. After the move, the probably-unused `using` lines for System.Net and System.Net.Sockets in both files still need a look.